With the random clock turned on, the shot clock gets longer every time it starts. Each start also counts the add-on time twice. Each start should use its own randomly scaled duration plus the add-on once, and the base clock value should stay the same between starts. Separately, the count-up loop should not fail when slider display is enabled but no slider is assigned.

Right now, when randomClock is set, StartActual writes back into the field itself: mainCountdownClock becomes mainCountdownClock + randomMultiplier + cdAddonTime. Because this is stored, every start builds on the last one and the clock keeps growing. It then sets countDownTime to mainCountdownClock + cdAddonTime, so the add-on is applied a second time. The multiplier is also added, not multiplied, so it barely changes anything. My plan is to seed countDownTime from mainCountdownClock. In the random case I scale only countDownTime by the multiplier, then add cdAddonTime once. The base value stays untouched. I keep the existing Random.Range(0.4f, 2.0f) bounds.

The count-up loop writes to clockSlider.value whenever useSlider is true. If no slider is assigned, that throws. I'll guard on clockSlider being non-null rather than forcing useSlider off, so the clock keeps counting either way. A test should check that several random starts leave mainCountdownClock unchanged. It should also check that countDownTime falls between 0.4× and 2.0× the base, plus cdAddonTime added once.